A few small methods store a value in a one-use local variable and then immediately return or assign it. This adds noise to otherwise short code. Tidy these spots in the spotlight script, and in the similar score-formatting helper, without changing behaviour.

In SpotLight, getRadius computes the tangent of half the spot angle (converted with Mathf.Deg2Rad) times the absolute z position, stores it in radius, and returns it. The follow step computes newPos with Vector3.SmoothDamp and then assigns it to transform.position. Neither local is used again, so each is only an extra name for a value that is consumed right away. Score's TimeFormater has the same pattern with timeString. I return or assign the expressions directly in all three places. This is purely cosmetic, so I leave the arithmetic and the SmoothDamp arguments exactly as they are.

The one thing to watch is that SmoothDamp takes currentVelocity by ref and writes to it. Assigning its result straight to transform.position still evaluates the call once, with the same inputs in the same order, so the velocity state is unaffected. Both the radius value and the camera motion should come out identical. Behaviour checks, such as the radius for a known spotAngle and z, would be enough to confirm this. No callers need to change.